When the UI runs in English or Japanese, the gabion wall's section-list entry and its drawing title still show the load case in Chinese, since the name arrives from the computation results. For example, "Normal" appears as "常時". The load case should appear in the UI's language, so that English and Japanese users do not see untranslated Chinese inside otherwise translated labels.

Today GabionItem and GabionTitle in NewFeaturesText take the loadCase string and drop it unchanged into all three language variants passed to P. The case names come from the result JSON, probably as the core's Chinese labels, so the English and Japanese strings end up with Chinese inside them. The Chinese variant is already correct. I'll translate loadCase only in the English and Japanese branches, using the CoreText.En and CoreText.Ja helpers that presumably already map core-produced terms. Adding a separate lookup table here would duplicate that mapping. Unknown case names should probably pass through unchanged, but I still need to check how CoreText handles a string it doesn't recognise.

MseItem and ProfileItem take no case label, so they stay as they are. The test in GabionMseTests should switch UiI18n.CurrentLanguage and restore it in a finally block. It should check that the first case renders as "Gabion wall: G1 (Normal)" in English and that the second renders as "かご枠擁壁 G1（地震時）" in Japanese. This pins both helpers and both languages against the real case strings from the results.